Clearing the local cache leaves LiteDB's log file behind next to each database file, both the shared one and each project's. A database created later under the same name then reads old, uncheckpointed writes back in. Clearing should remove every trace of the cached data.

The clearing method deletes LiteCache.db in the data directory, then walks the project subdirectories and deletes each one's LiteCache.db. LiteDB 5 holds writes that are not yet checkpointed in a companion file, LiteCache-log.db, beside the database. When that file survives and a new database file is later made with the same name, the stale writes are read back into it. That is the leak. The fix is to delete the log file in the same places: once in the data directory and once per project directory. File.Delete does not throw when the file is absent, so no existence check is needed. I am keeping the log filename as its own constant next to DB_FILENAME so the two stay paired.

The deletes probably only succeed when the databases are closed. The test host's Stop now waits out a home's start-up work before closing the databases, and that should be checked. A test should create a database with pending writes, clear the cache, reopen it, and confirm the old data is gone.